When grouping records by course, the grouping setup walks the classroom group list instead of the course group list. If the two lists have different lengths, course columns go missing or the code indexes past the end of the course list. The loop should follow the list that matches the record type.

The constructor stores pArGrupping and RecordType. It then loops from zero up to pBaseSize.TabClassRoomGroup.Count, branching inside on whether RecordType is ClassRoom. For course records the body uses the same index into TabCourseGroup. The existing comment admits this mismatch. If TabCourseGroup is shorter, the index runs past its end. If it is longer, the trailing course groups are never processed.

The smallest fix is to choose the bound by record type: TabClassRoomGroup.Count for ClassRoom, otherwise TabCourseGroup.Count. The body already branches the same way, so both sides stay consistent. The bound is re-evaluated each iteration, which is cheap and fine because the lists aren't modified in the loop. I should check whether the body reads TabClassRoomGroup on the course path. A test should build a course grouping where TabCourseGroup and TabClassRoomGroup differ in length, in both directions, and confirm every course group is handled without an out-of-range error.